ShadowCaster is full of throwaway temporaries. Positions are set by copying one coordinate into a local and then assigning it on a second line. SNVector3Lerp and Subtract2d build their x, y and z in separate locals before constructing and returning the vector. This noise makes a small per-frame class hard to read and review. Sibling classes such as GameGod are being tidied the same way. I want ShadowCaster simplified with no change to what it computes: the same positions, the same depth offset and the same vector results.

ShadowCaster uses a few verbose patterns. When it snaps the shadow mesh to transformToFollow, it reads the target's x into a local, copies meshTransform.position, writes the local into the copy, and assigns the copy back. It then does the same for y. The depth update in the per-frame path works the same way: it computes myZ - tmp2.x * 0.1f into num2 before writing it into position2.z. SNVector3Lerp and Subtract2d each declare x, y, z and a result local just to return one new Vector3.

The clean fix is to fold each temporary into the place it is used. The read-modify-write through a copy of position has to stay. Unity transform positions are struct properties, so position.x cannot be assigned directly. I keep the copy locals and inline only the value. I also keep the separate x and y write-backs rather than merging them into one assignment. That way the lines stay purely cosmetic and nothing subtle changes between them. The order of evaluation changes: transformToFollow.position is now read after meshTransform.position is fetched, but neither read has side effects.

The depth comment says a sun 2 units to the right gives myZ - 0.2. The inlined expression must keep the same sign and factor so that stays true. The helper methods are virtual and public, so their signatures stay as they are. GameGod's copies of SNVector3Lerp and Subtract2d get the same one-line form, which keeps the two consistent. A check should confirm that Lerp keeps from.z, that Subtract2d zeroes z, and that the mesh still snaps to the followed transform's x and y.